Placing a notebook's words on the roller canvas has its own copy of the placement code that the review-plan batch already uses: creating each roller, numbering it, positioning it at the next join point, registering it with the owner and applying the word's style. The two copies can drift apart, so notebook rollers may end up laid out or numbered differently from review rollers. Notebook words should be placed exactly the way a review batch places its rollers, from one place.

Today `ffg()` walks `words` and, for each one, builds a `ReviewPlan` without a ReviewId, creates a `ReviewPopup2`, pre-increments `index` and binds with it. It then takes `owner.TsGetNextPoint()`, sets Left/Top and a randomized `eqy`, and adds the roller to `RollerCanvas`, `roller` and `canvasWord`. After that it applies `StyleConfig` when set and advances the join point's `Num` and `X`. Its own comment says it mirrors `ReviewBatchState.PlaceRollers`, so it is a hand-kept duplicate. Rather than factor out a shared helper that both callers would then need to adopt, I reuse the batch itself. I build a `ReviewBatchState` and set `owner` to `noteHolder.owner`, `userWords` to `words`, and `plans` to one ReviewId-less plan per word in the same order. I seed `counter` from `index` and share `random`, then call `PlaceRollers()` and copy `counter` back into `index` so numbering continues across calls.

I still need to check that `PlaceRollers` applies `StyleConfig` from `userWords` the way the loop does, and that it pairs plans and user words by position. I also need to confirm those fields are reachable from here and that `System.Linq` is imported for `Select`. An empty `words` should leave `index` unchanged. A test should pin down that two successive calls number rollers consecutively from the starting index, that each roller lands in all three owner collections, and that a word's style is applied.